The node-point chart form still branches on an old set of test-item keys (Uniformity, LPF, RoperDiff/RoperRatio, AntColony, ForceCh, Smooth, XTalk, Gap, SenceCh, Jitter, Reserve, Linearity). The rest of the tool is moving to one key set named after the real test items: Uniformity raw data and Tx/Rx diff, the Short, Open and MicroOpen items. The form has to follow that set so it keeps building. More importantly, its line counts, percentage mode, threshold toggles and data routing must still apply to the same test items as before. No charting behaviour should change.

This form decides most of its chart behaviour by comparing `idx` or `m_RadioIdx` against `Enum_KeyName` members. The item keyed as `Uniformity` gets four series and the percentage view. `LPF` gets two series. `RoperDiff` and `RoperRatio` get three series, a "Max" label and, except in the by-log view, data from `m_Res_NodeInfo_Diff`. The group `AntColony`/`ForceCh`/`Smooth`/`XTalk` gets no average line and has its Threshold series turned off for the listed ILI IC types. `Gap`/`SenceCh` get a single line only for those IC types. `Uniformity`, `Jitter`, `Reserve` and `Linearity` take `m_Res_NodeInfo` in the by-block view.

The problem is the names themselves. The companion files are moving to one vocabulary: `Uniformity_RawDataMax`, `Uniformity_TxDiff`/`RxDiff`, `Uniformity_Win1`/`Win2`, `MicroOpen_RXDelta`, `Open_Normal`, `Short_XSLK`/`XLK`/`YSLK`/`YLK`/`XDiff`/`YDiff`. That includes the `AvgType.ByNode`-style renames in the library. Once the enum settles on those names, this form refers to members that probably no longer exist. Even if some did survive, they would mean different items.

I will map each old key to the new one and leave every condition's shape intact:
- Uniformity → Uniformity_RawDataMax
- RoperDiff → Uniformity_TxDiff, RoperRatio → Uniformity_RxDiff
- LPF → Open_Normal
- AntColony, ForceCh, Smooth, XTalk → Short_XSLK, Short_XLK, Short_YSLK, Short_YLK
- Gap, SenceCh → Short_XDiff, Short_YDiff
- Jitter, Reserve, Linearity → Uniformity_Win1, Uniformity_Win2, MicroOpen_RXDelta

I could instead keep the old members as aliases, or add a lookup table that translates between the two sets. But that leaves two names for each item, and the other files clearly rename in place. A straight rename keeps the whole codebase on one vocabulary and keeps the chart logic exactly as it is.

There are couplings I need to keep intact:
- The block that fills `array[0..2]` is gated on `Uniformity_TxDiff`. It only works because the same key sets `num` to 3, so both spots must use the same member. `Uniformity_RxDiff` also gets 3 but skips that loop, as `RoperRatio` did.
- The four Short "LK" keys appear twice: in the negated `num` test and in the Threshold-disable test. They must be the same four in both places, or an item gets a threshold line with no series behind it.
- The Short XDiff/YDiff single line still depends on the ILI2312/2315/2510/2511/2712 list.
- Percentage mode must stay tied only to `Uniformity_RawDataMax`, since it reads the ceiling as a percentage multiplier.
- The tooltip switch lists seven keys and then just breaks. I will rename those keys and leave the switch's behaviour alone.

Several things still need a look. The `Enum_KeyName` definition must actually carry these members. `GBV.m_TestItemInfo` must be populated under the new keys, because the ceiling, Xch and Ych are indexed without checks. `m_Res_NodeInfo_Diff[0..2]` and the `frame_spec` entry must be filled for the Tx/Rx diff keys, or the indexers throw. The comments still say Roper, Gap and SenceCh, so I will leave them readable but note they refer to the same items. The library's `Short_Proc` split, XSLK/YSLK for non-v3 and XDiff/YDiff for v3, should agree with the Short grouping here.

A test should pin down the series count for each renamed key, including 0 for Short XDiff/YDiff on an unlisted IC type. It should check that percentage values appear only for raw data max. It should check the by-block routing of Win1, Win2 and MicroOpen_RXDelta to `m_Res_NodeInfo`, and that the Tx/Rx diff items read from `m_Res_NodeInfo_Diff` outside the by-log view.